The Examination Document Pack form control is hard to read because its loop variables and locals have one- to three-letter names such as so, lc, i, scp, ed, epi and s. A reader has to trace each one back to its type to learn what it holds: the grid options row, the Suburbs lookup category, the clicked surface item, the parcel stored in the session, the two field-data rows for a new document, and the surface used to rebind the child grid. Each should have a name that says what it is. Runtime behaviour must not change.

Throughout the control, locals are named by abbreviation. The grid-options getter loops over oSurfaceGridOptions as so. The suburb lookup loops over oSurfaceLookupCategory as lc. The link handler iterates oSurfaceItem as i and builds an oSurfaceControlParcel called scp. The add-document handler saves two oSurfaceFieldData rows as ed and epi, then takes the first oSurface as s to call BindChildGrid. The comments around these spots are detailed, but the names tell the reader nothing. For example, the only way to tell which row is field 42 (Document Name) and which is field 45 (Exam Pack Item) is to read the surfaceFieldID assignments or the comments above them.

I am treating this as a pure rename, and I want each new name to carry the role, not the type. The grid row becomes gridOptions and the category becomes category. The clicked item becomes item, and the session payload becomes parcel. The two field rows become documentNameData and examPackItemData, and the rebind target becomes surface. I considered matching the abbreviation style of the type prefix, but that only moves the problem around. For the session object, parcel lines up with the Session key "SurfaceControlParcel". It also lines up with the page-load code that reads the key back, which I am renaming from decPar to parcel at the same time. The sibling SubjectManagement view gets the same treatment, with labelField, parameters and module, so the related controls read alike.

Behaviour has to be identical, so I am leaving every call argument alone. That includes the odd key column strings passed to GetTypedByCriteriaSpecific ("redId" in the grid options query, "rcId" in the item lookup). Their meaning is unclear and needs a separate look, and changing them inside a rename would mix concerns. The loop semantics the comments describe also stay as they are. In the grid-options and suburb loops, the last matching row still wins, and with no rows the defaults or the empty table are still returned. In the rebind loop, the break still limits it to the first surface.

The edge cases of a rename are scoping ones. Inside the link handler I have to confirm that no other local or field named item or parcel is already in scope. A clash would either fail to compile or, worse, silently shadow a field. The same check applies to surface in the add-document handler and to category and gridOptions in the getters. Case matters too: surface is a local and oSurface the type, so they do not conflict, but I will check that no property named Surface exists that a reader could mistake for it. The trailing whitespace and the odd spacing before the comma in the SaveTyped call are unrelated, and I can leave them as they are.

Other files in this family follow the same patterns. I am renaming their locals the same way so the naming stays consistent. Where a sibling compares userType against the literal 5, I am switching it to the pNums.UserType.Mimic enum value, which keeps the same meaning while removing a magic number.

There is nothing new to test. What a check should pin down is that the control builds and that the key flows are unchanged. Clicking an item link should still put a parcel holding the same app, item and parent/child ids into the session. Adding a document should still save field 42 with the name text and field 45 with SurfaceAppItem.recId, then rebind the child grid from surface 3038. The suburb dropdown and grid options should load as before.